Backing up a service host's priority by service name, then resetting TCP optimizations, should put the process priority back and clear the snapshot. Today that round trip is unreliable: PowerShell scripts containing double quotes or trailing backslashes reach the shell mangled, so the priority is never put back.

Today BackupService builds its own capture script inline and decides `WasRunning` by comparing the output to "missing" and "not-running". `ExecutePowerShellAsync` wraps the script in double quotes with no escaping. Any double quote inside the script ends the argument early, and backslashes before a quote or at the end are misread. I will escape the argument at the executor, following the Windows argument rules: escape each quote and double the backslashes that come before a quote or the end. Forbidding quotes in scripts would be fragile. I also want one shared capture and parse path, so that output such as "Access is denied." throws instead of being recorded as a priority. A failed fallback write should no longer return silently; it should rethrow the original failure.

Tests should pin down two things. A quoted script with a trailing backslash must come back whole. A by-name backup must be reset: the priority is back to Normal after being raised to High, the reset reports Success (with the reasons shown on failure), and no active snapshot is left.